New files now start with one default risk-rating level ("Low") for the two-parameter methodology. This test's setup still adds its own level as if the rating table were empty, so its "Medium" level and risk result collide with the default. The setup needs to work alongside that default level so the test keeps checking what it did before.

Right now the setup calls insertRiskRating("ENG", 1, …, "Medium", …) and then insertRiskResult(2, 3, -1, 1), which ties severity 2 × likelihood 3 to level 1. A new file already holds its "Low" level at that first position, so this level probably either fails to insert or clashes with the default. Then the 2×3 result could resolve to "Low" instead of "Medium". Most of the other test files hit the same problem, and their fixes point to the same change here: give the test's own level the second position and point the result at level 2.

I could delete the default "Low" level first, but that would hide the new-file behaviour the tests ought to live with. Overwriting level 1 would do the same. Shifting to 2 keeps "Medium" as the level the RA on system + 2 rates at, since its severity 2 and likelihood 3 match the inserted result. The later assertions in this test should still find "Medium" through that result. I should check whether anything here reads the rating list and expects a single entry, because it now holds two.